When a MetaStock data file contains a row whose date decodes to NaN, that row is dropped, but every row after it comes back garbled: dates, prices and volumes are read from the wrong positions. Such rows should be skipped cleanly, and the rows that follow should load exactly as if the bad row were not there. Separately, the reader leaves the data and master files open after loading. The files should be released once reading ends so that other tools, or a second load, are not blocked.

In the row loop of the data reader, I read the date as a single 4-byte float through `ReadSingle(br.ReadBytes(4))`. If it is NaN, the loop does `continue` right away. Every record has a fixed width of 4 bytes per field, and `flags` is probably that field count (7 for daily data, 8 for intraday with the extra time field). So skipping after consuming only the date leaves the reader inside the bad record. The next iteration takes that record's open price as a date, and alignment never comes back.

The fix is to consume the rest of the record before the `continue`. That means reading `(flags - 1) * 4` bytes, since the date's 4 bytes are already read. I prefer reading past them to seeking because everything here goes through the `BinaryReader`, and a plain read keeps the stream position and the reader in step. It also uses the same width that the normal path consumes, so the two paths cannot drift apart. Rows with a valid date keep their current handling.

The `FileStream`s in the data reader and in the three master-file readers are never disposed. I'll turn them into using declarations so each one closes when its method returns, including on an early exception. Disposing the stream is enough for the `BinaryReader` that wraps it. Using declarations probably need C# 8 or later, so the project's language version needs a check. The test should place a NaN-date row between two valid daily rows and assert that exactly the two valid rows load, with the right dates and values.